The scene built for tests and the demo run does not match how the real app is put together, so what passes or shows there is misleading. Styled parts wake before the colour theme, the reverse of the app's script order. The LED toggle only changes its graphics when code calls its handler directly, not when the toggle itself flips. Stepped-slider pips are copied from an inactive object, so they never show. The settings panel title also uses the wrong colour style. The scene should behave like the app, with theme colours, toggle state and visible pips all checked.

Right now `Build` calls `BuildStyledParts` before `BuildServices`, and the doc comment says this is on purpose: the styled parts come before ColorStyleUtil, so their OnEnable apply finds no theme and Start applies it again. That tests a fallback path, but it does not match the app, where the script order wakes ColorStyleUtil before the parts it colours. I'll build the services first and then the styled parts, and move the comment onto `BuildServices` with the real reason. The Start retry is still worth covering, but in its own small test: make a lone image with `UIColorObjectSetGenericImageSingle`, check it is still white, add a ColorStyleUtil with one colour, run a frame, and expect that colour. The scene-wide test then drops its white check before the first frame and only asserts colours after the scene starts.

The panel title is styled with `ColorStyleNames.Text`, but it should use `Primary`. I'll switch it and keep a reference to it as a `panelTitle` field so the test can check it against `GetColorFromStyle(Primary)`. The demo program should probably print it next to the other styled colours.

For the LED toggle, `ToggleButtonHandler` is added, but nothing connects it to the `Toggle`. Its `toggle` field is never set, and `onValueChanged` never calls `SetButtonState`. That is why the test and the program call `SetButtonState(false)` themselves. I'll set the field and add `SetButtonState` as a listener, then change both callers to set `ledToggle.isOn = false`. That way the real path, the toggle raising its event, is what gets checked.

For the pips, `pipPrefab` is a root object that is set inactive, so every copy made from it starts inactive and no pip shows. A prefab asset is active itself but is not part of the shown scene. To match that, I'll make an inactive "Prefab assets" root and put an active "Pip" under it. Its copies will then be active once they are moved under `pipHolder`. The slider test should assert that every pip is `activeInHierarchy`, and the program should count only the pips that are shown. The existing position and parent checks stay the same.